The two helpers that build a zero-filled stream of a requested length give the wrong size when that length is odd. They should write just enough 16-bit zero words to cover the length, so a length of 5 gives a 6-byte stream. Tests that use them currently get streams of unexpected size.

Both helpers create a MemoryStream with the requested length as its initial capacity. They then write ushort zeros while i is less than stream.Capacity, which is read again on every pass. For an even length the last word lands exactly at the capacity, so the loop stops where it should. For an odd length, the last word goes one byte past the capacity. The MemoryStream then grows its buffer, probably by much more than one byte. Because the loop bound is the live Capacity, the loop keeps writing zeros into the new room. So the existing comment's promise of a 6-byte stream for a length of 5 does not hold.

The fix is to loop on the length parameter itself instead of a property that changes while writing. I also need to adjust the comment in the first helper. Position still ends at the end of the stream, so callers must still rewind before reading. A test should check that length 5 gives Length 6 and that an even length gives exactly that many bytes, for both helpers.